The leg page's Hobbs suggestions break on phones whose number format uses a decimal comma. With Begin Hobbs 4522,9, End Hobbs 4524,4 and Off 12:40, the On button should read "Use 14:10", as it would with a decimal point, but the tenths are mishandled. The End Hobbs auto-fill also runs when Off or Begin Hobbs is still empty, so it can fill in a meaningless value or throw. Suggestions should be culture-independent and should wait until the readings and times they depend on have been entered.

Several handlers on this page turn the Hobbs difference into minutes the same way. They parse both readings with double.TryParse, round the difference to one decimal, call ToString() and split the text at IndexOf("."). With "1.7" that gives 1*60 + 7*6 = 102 minutes. The existing comments already admit that this split assumes the current culture writes "." as its decimal separator. The handler that fills End Hobbs from Off and On works in a similar way. It formats the decimal hours with ToString(), finds the ".", truncates to one digit and reads the result back with Convert.ToDecimal.

Under a culture with a decimal comma, double.TryParse still accepts "4522,9" because it uses the current culture. But ToString() then writes "1,5", IndexOf(".") returns -1, and the decPos > 0 branch never runs, so the split into hours and tenths is skipped. In the End Hobbs path the truncation to one digit is skipped for the same reason, and the untruncated text goes on to Convert.ToDecimal. The parsing side is already culture-aware. The problem is only the text that the code writes and then reads back itself.

I am fixing this by writing those intermediate strings with CultureInfo.InvariantCulture, so the "." the code searches for is always present. In the End Hobbs path I also read the truncated text back with Convert.ToDecimal(strHobbs, InvariantCulture). I considered looking up NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead. That would leave the separator varying with culture in code that rebuilds the string with a literal ".". I also considered dropping the string handling for arithmetic on minutes. But the End Hobbs path deliberately truncates rather than rounds, and I don't want to change that behaviour here. The invariant culture is the smallest change and applies the same way at all three Math.Round sites. Begin Hobbs is still converted with the current culture, which is correct because the user typed it. The sum is written back with a plain ToString(), so End Hobbs appears in the user's own format.

The second issue is the guards. The suggestion block tests txtOff.Text != "". A null Off passes that test, and Convert.ToDateTime then gets only the date. I am switching it to !string.IsNullOrEmpty. The End Hobbs auto-fill checks only that End Hobbs itself is empty. It then parses Off and does Convert.ToDecimal(txtBeginHobbs.Text), which throws when Begin Hobbs is empty. I am extending its condition so it also requires Off and Begin Hobbs to be non-empty. A typed End Hobbs is still never overwritten. The comments that describe the old pitfalls need rewording so they don't describe behaviour that no longer exists.

The related work sits elsewhere. Time entry gains leading zeros, so "930" and "9:30" both become "09:30". Saving keeps an existing leg's counts, and a failed save re-enables its buttons. The new page tests exercise those paths together with this one, so I have to keep this file's behaviour consistent with them.

Tests should pin down several things. With Begin Hobbs, End Hobbs and a fuel entry but no Off, btnOnAutoFill stays hidden. Entering On without Off leaves txtEndHobbs empty instead of throwing. And with a culture cloned from en-US, where only the decimal separator is "," and the group separator is ".", entering 4522,9, 4524,4 and Off 1240 yields "Use 14:10", exactly as it would with a decimal point. Cloning en-US keeps the date handling the same, so the test isolates the number format.